Find-and-replace on device text rewrites too much and too little. Replacing "D1" with "D5" also changes "D10" into "D50", and it can even change the instruction name itself. On top of that, a whole-map replace run through CellMapModifier builds the modified devices and then drops them, so the map never changes. Replace should touch only the operands that the finder reports as matches, and the map-wide replace should actually store its results.

Today WordReplacer's find_original_word_indices starts at fromIndex and keeps any word that Contains the original text. Word 0, which is the instruction mnemonic, is eligible, and so is any operand that merely includes the text somewhere. That does not match how StringInDeviceFinder decides a hit, which is on operands ending with the text. To agree with the finder, I start the scan at Math.Max(fromIndex, 1) and test with EndsWith. Then "ADD D1 D10 D2" replacing D1 gives "ADD D5 D10 D2", and the mnemonic is never rewritten. The class summary still describes substring matching that includes the first word, so I'll update it to match.

In CellMapModifier.ModifyAll the loop builds a DeviceModifier and calls ModifyAll, but it throws away the DeviceInfo that comes back. I'll take the position once, keep the returned device, and store it by calling DeleteDevice and then Insert at that position, the same way the replace tasks store a rewritten device. Editing the existing device in place would be shorter, but keeping to delete-then-insert means a single write path for all replaces. A test should run REPLACE_ALL D1→D5 on "ADD D1 D10 D2" and check that D10 is unchanged. It should then call CellMapModifier.ModifyAll from D5 to D7 and check that the cell now reads "ADD\tD7\tD10\tD2".